In AudioCreator, the clones made from the music prefab and the sfx prefab are held in variables named go1 and go2. Those names say nothing about what each clone is. I want clear names so the parenting code under the "AUDIO" object reads without guesswork.

Right now the method instantiates `_music` and `sfx` into `go1` and `go2`. It then finds or creates a GameObject named "AUDIO" and sets the parent of both clones, and of this object's own transform, to it. Nothing in the names `go1` and `go2` tells a reader which clone is the music and which is the sound effects. You have to look back at the Instantiate calls to know. Earlier in the method `_music` can also be set to null in some branch, which adds to the confusion when reading this part.

I'm renaming the two locals to `musicClone` and `sfxClone`. These names match the source fields and say they are instances, not the prefabs. Behaviour does not change: same Instantiate calls, same casts, same parenting order. Both variables are locals inside this method, so nothing else in the file or project needs to change. This is a pure rename, so a test has nothing new to pin down beyond checking that both clones still end up under "AUDIO".